The timezone interval schema link repository cannot be built with the context and mapper its base link logic needs, and its stored context is never set, so the schema and property sets it exposes fail on access. It should work like the other link repositories.

Right now TimezoneIntervalPropertySchemaLinkRepository declares a private _Context field and its doc comment says both sets are read from _Context on every access. But nothing ever assigns that field, so every read of those sets would dereference null. The generic PropertySchemaLinkRepository base probably expects a context and an IMapper now, and the sibling link repositories are being moved to pass both. So this class likely does not compile either, and the container cannot resolve it.

I'll add an explicit constructor taking AmContext and IMapper. It forwards both to base(context, mapper), assigns _Context, and needs a using for AutoMapper. I could switch to a primary constructor the way AccessPoint and TimezoneShiftworkInterval do. Keeping the named field means the overrides that read _Context stay untouched, and the class matches the other explicit-constructor siblings, so I'll keep it. The field stays non-readonly, as it already is. Once the base changes, every other link repository needs the same treatment, and the registration has to supply IMapper. A test should resolve this repository from the service collection and check that its schema and property sets come from the same AmContext the base received, with no null access.